The test suite is trimmed back so each test exercises only its core job. The action test still wires up a callback action with pre and triangle callbacks on SoSeparator, which is outside its focus. That section should go, leaving the search and render action checks intact.

Today the action test wraps an SoCallbackAction and registers a pre-callback and a triangle callback on SoSeparator. It asserts nothing about either. It only shows that the registration calls compile and do not throw. It sits between the SoSearchAction assertions and the SoGLRenderAction abort-callback checks. Alongside this, the database test is being cut down to "read a scene and build a path from it", dropping render caching, overrides, kit paths and thread init. So the aim is probably to shrink each test to its core job rather than to fix a bug here.

I'll delete the callback-action block outright and keep the search and render parts untouched. I could leave it or add assertions to it, but that goes against the trimming. I should check whether any using directive in this file exists only for SoCallbackAction. If so, it should go too, as happened in the database test. The remaining test still has to pin down search interest/find values and the abort callback call log.